Many explanatory comments in the GameController partial class mention names that appear nowhere in the code, such as BJIBDGLCBIN, MGADKEBFJDF, OFGPAIJBHKE, CGLIJDMIBOC and CAKFDNJKNBK. The surrounding code uses iCategoryIndex, vPosition, vScale, isMirrored and bIsLeft. A reader cannot tell which variable a note is about without guessing from context. These comments carry real facts: z values carried over, the mirror sign rule, and undo/redo ordering. Each comment should name the identifier the code actually uses, so the notes can be trusted and searched. Behaviour must not change.

This file is the part of GameController that places parts and handles undo, redo, mirroring and colour. Its comments describe things a reader would not guess from the code. One is that vPosition is a shared field, so for categories 18 to 22 the z from the previous call survives. Another is that only x of vScale is written. A third is that the mirror flag must be restored before SetPartData runs. A fourth is that the shirt's position is overwritten after SetPartData. The trouble is that these comments refer to the variables by names nothing in the project declares. So "For BJIBDGLCBIN 21" sits directly under "if (iCategoryIndex == 21)", and a search for the name in the comment finds only other comments.

For most comments the intended variable is clear from the line right next to it. BJIBDGLCBIN is the category being branched on, so it is iCategoryIndex. MGADKEBFJDF is the field whose z the switch sets, so it is vPosition. OFGPAIJBHKE is the vector whose x is set to -1, so it is vScale. CGLIJDMIBOC is the flag reset in the bUndoFlag and bRedoFlag branches, so it is isMirrored. IJPKGBFAJCI is bRedoFlag, which the same comment says the mirror state comes from. ECMGILOLDAP and BMBBBONBPBM are the vectors assigned to GO_Shirt's localPosition, which are vUndoPosition and vRedoPosition. NFDJPPOGOIC is colorWindowOpen, and CAKFDNJKNBK is bIsLeft, which GetMirror returns. In the hair-colour branch, JFIEJHDBBBP is the value tested against 0, so it is iHairColorCount_F.

GetColorIndex needs more care. Type 1 visibly returns iHairColorCount_F. For types 2 and 3 and the fallback, I will read the return statements before I write iHairColorCount_B, iHairColorCount_A and iSkinColorCount. A comment that swaps two hair counts would be worse than the unclear one.

I could instead rename the fields to match the comments. That is the wrong direction. The code names are the readable ones. Several of these fields are public members of a MonoBehaviour, and Unity probably serializes them into scenes and prefabs, so renaming them risks breaking inspector links. Comment text is the only thing that changes. Some methods keep unclear names, such as MBJMDNBJDJO and EDHEIMPBHDO in the undo and redo paths. I will leave them alone, because they are real identifiers and renaming them is a separate job. I also won't touch the numbers inside the comments: index 3 reading entries 6 and 7, x of 40 becoming -40, and FOLDER_BASE 'A' mapping 0 to "Images/A/" and 3 to "Images/D/". They already match the code.

The same kind of stale name turns up in the other GameController parts. These include KKCCEMDOPBO for iItemCount, KFKFMPJALOL for iObjectLimit, OFIEFDKPKJD for menuToggleState, and the list and sprite names in the summaries. Those files should get the same treatment at the same time, so the class reads consistently. Once they are fixed, a grep for an identifier finds its explanation wherever it lives. I should also search the rest of the project for leftover comment references to any of these names. Each hit should be checked against the code it sits in, not against a rename table.

No behaviour changes, so the build passing and the compiled output being unchanged is the main check. A useful guard is a small script or test that collects capitalised eleven-letter tokens inside comments and fails if any of them is not a declared identifier. That would stop this kind of mismatch from coming back. The GetColorIndex mapping deserves one manual read against its return statements, since that is the one place where the comment lists several names in order.